The lobby scene the hub builds is missing pieces that the spin and road-map ad tests rely on. The header has no flying coin and diamond effects, and the campaign map is never handed to SceneUIController as its choose-level canvas. The map also carries no per-band rotations. Spins and the road map's ad bonus therefore cannot play out end to end from a logged-in lobby.

Right now the hub setup wires the header as objLobby and the body as canvasLobbyBody, builds the chest controller, and builds the map's level elements. It never gives UILobbyController its effectCoin and effectDiamond receivers. SceneUIController never gets canvasChooseLevel, and ScrollMapController's rotateLevelMap and rotateArrow arrays are never filled. The spin test and the road-map badge test both go through these. Coin and diamond prizes fly to the header counter, and the map turns per band of five levels in CheckLevelPos. Without them the run probably breaks on a null reference.

I'll keep this file's flow readable by calling two helpers from the partial SceneTable. LobbyEffects(header) runs right after the header and body are set. CampaignMap(hub, map) runs once the map exists. The effect icons start inactive. The rotation arrays need enough entries for every band, so I'll check how many bands CheckLevelPos can index.

Elsewhere, the ad objects move under the persistent G2Sdk root. The reward chests grow to three, one for the spin's item. MetaTests' Lobby and Restart become internal so the new tests can reuse them. The tests should check that prizes match the server in both the profile and the header text, and that the road-map coins are given only once.